The basicpractice script builds its printed messages through Boo's runtime helper (RuntimeServices.op_Addition). That ties the file to the Boo.Lang.Runtime library, and it hides simple string concatenation behind calls that are hard to read. The script should print the same text using plain C# concatenation, with no dependency on the Boo runtime.

Right now the first print call nests three RuntimeServices.op_Addition calls. It takes the sum a + b, which the comment says is numeric first (12.4444), then joins on h, the bool i and the float j as text. The "Game Over--->" message is built the same way with the bool m. The using Boo.Lang.Runtime directive exists only for these calls. All operands have static types, so C#'s + gives the same left-to-right meaning. Keeping (a + b) in parentheses keeps the numeric addition ahead of the concatenation, and the comment needs rewording now that op_Addition is gone. The other print calls already take plain values and need no change.

One thing to check is formatting. C# prints bools as "True" and floats with the current culture's rules. Boo's helper may format them differently, so the exact output could change slightly. Other scripts, such as RocketSoldierAI, also import Boo.Lang.Runtime and should drop it too, so the project no longer needs that assembly. A test should compare the printed strings, especially the ordering of the numeric sum.